Starting a backup while offline, or having the backup setup throw, leaves the tab stuck in its "transferring" state. The user sees the message box, but the transfer flag stays on, so the backup controls never recover without a restart. Separately, saving a connection set crashes when the unit has no settings record. Both failures should be handled gracefully.

DoBackup is entered with Transferring already set true by the caller. On the success path the worker presumably clears it when it completes, though I still need to check where that happens. The two failure exits never clear it: the "Must be online" branch after a failed ping, and the catch block that logs and shows ex.Message. Whatever binds to Transferring stays stuck. I'll set Transferring = false in both exits and not in a finally block, because a finally would clear the flag while a started worker is still running. I'll also update the summary comment so it matches the new behaviour.

In the connection-set save, unitDb.GetUnitSettings(unitkey) can return null, and the comment there already admits that, unlike FillConnectionSetDropdown, the result is not null-checked. I'll guard the comparison with unitSettings != null, so a missing record skips the ConnectSet update the same way the dropdown does. The RID insert handling stays as it is. Tests should cover three things: the offline ping case and a throwing setup both leave Transferring false, and saving with no unit settings record does not throw.